In the daily-charge activity award item, when one of the awards can't be shown in a slot, every award after it stops getting its own slot and the layout goes wrong. Each valid award should get its own slot, packed left to right with no gaps.

Right now the loop over the awards only creates a new slot when j == slotOffset. It places that slot at 100 + j * 150. slotOffset only advances when SetAwardSlot succeeds. Once one award fails, slotOffset falls behind j and never catches up. So no further slots are created, and later awards overwrite the last uiSlot. The positions are also keyed on j, so a failure would leave a hole even if slots were created.

I'll change the rule. A fresh slot is created when there is no goSlot yet or the current one is already active, meaning it was used. It is positioned by slotOffset, and it is activated only after SetAwardSlot succeeds. A failed slot stays inactive and is reused for the next award. This relies on m_templateSlot, and so the child CUtil.AddChild makes, starting inactive. I still need to confirm that. If it doesn't hold, activeSelf is always true and a failed slot would stay visible. I should also check what the else branch does. If every award fails, one hidden slot is left over, which seems acceptable. A test should use a list with an invalid award in the middle and check that the valid awards get contiguous positions and that only those slots are active.